Cloning a NewQuestionnaireArgs does not give an independent copy of Values. Clearing or editing the clone's list silently changes the original's list too. A clone should be safe to modify without corrupting the source instance's values.

Right now Clone() copies Name and WebsiteUrl but assigns Values by reference. The doc comment even warns that Clear() or edits on the clone also change this instance's list. Any caller that clones an args object and then resets or edits the clone's values probably ends up clearing the original as well. I'll copy the list into a fresh List<string>. Name and WebsiteUrl are strings, so sharing them does no harm. A shallow copy of the list is enough here because the elements are immutable strings. I'll also rewrite the comment so it says the list is copied.

One edge case: if Values can be null, constructing a new list from it would throw. I need to check whether Values is always initialised before I rely on that. I also need to look at callers of Clone() that may have depended on the sharing. A test should clone, clear or add to the clone's Values, and assert that the original's list is unchanged.